Stopping a voice recording can crash the recorder instead of failing quietly. This happens when the browser's clip report is null or not an object, or when one of its fields has an unexpected type, for example durationMs arriving as a string or null. A bad report should count as no recording. An odd field should fall back to its default, just as a missing field does today.

The stop path already turns JSException and JSDisconnectedException into a null result. After that, it reads the returned JsonElement on trust. It calls clip.TryGetProperty, and that throws if the element is not an object, for instance when the script returns null. The property reads have the same problem. GetString throws on a number, and GetDouble throws on a string or null. So "durationMs": null from the script brings down the whole send of a voice note, even though the code already has a fallback to the counted seconds for a missing duration. The fallbacks for a missing mime ("audio/webm") and a missing base64 (return null) are bypassed in the same way.

I check that clip.ValueKind is Object up front and return null otherwise. Then I add a small helper that returns the property only when its ValueKind matches the expected kind, so a field of the wrong type is treated as absent. This covers base64, mime and durationMs without a try/catch around each read, and it keeps the existing defaults in one place. Peaks(clip) also reads the element, and it probably needs the same scrutiny for a non-array or non-number entry. I still need to look at it. Tests should pin down these cases: a null or array report gives null, a numeric base64 gives null, a non-string mime gives "audio/webm", and a string durationMs falls back to the counted seconds.